Right now the render lights for user-placed lamps are built only once, at the first render. If the user adds, moves or deletes lamps and then renders again, those lights still match the old layout. Each render should light the scene from the lamps that stand at that moment, not stale ones.

RendLightsValue runs three steps in order: house lights, then the sun, then user fixtures. Each step is guarded by its own addEd flag, and only EndRendLights clears those flags. RendPhysicsLight returns early whenever addEdPhysicsLight is set. So if a second render happens before the flags are reset, the fixtures loop never runs again. Lamps changed since the first render keep their old render lights, and new lamps get none. House lights and the sun don't change between renders, so their guards can stay.

I'll drop the early return in RendPhysicsLight. In its place, I'll clear the lamp lights from the earlier build. I'll walk RoomsLightParent's children from last to first so that destroying a child doesn't shift the indexes still ahead of me. I'll DestroyImmediate those named "TheLight", which is probably the name the fixture loop gives its objects. That needs a look, and so does any chance that other lights under the parent share that name. Setting addEdPhysicsLight stays in place, in case other code reads it. The class summary and the RendLightsValue doc both claim every step is guarded, so I'll correct them. A test should render, move or delete a lamp, render again, and check that exactly one "TheLight" exists per current lamp, at its position.